In the category mapping dialog, on Mono, the target column of the grid shows the category's raw Id (for example "car") instead of its Title ("Cars"). Users pick targets by title, so the existing mapping is hard to read. The grid should show each mapped target by its category Title, and choosing a new target should still save the category's Id.

Init gives the combo column the category list as its DataSource and binds the grid to transformer.Mapping. On Mono the target cell does not resolve its value through the column's display member, so the cell shows the stored Id string. The fix belongs in the form: handle CellFormatting on the grid. When the column index is 1 and the value is a string that matches a category Id, set e.Value to that category's Title and set FormattingApplied. Any other cell, or a value that matches no category, falls through unchanged. The cell's Value stays the Id, so what gets saved to the mapping does not change. The handler looks up the same list that feeds the column, so the offered choices and the titles shown always agree.

The existing dialog test already opens the form in Shown, records the sources and the offered titles, sets row 0 to "boat" and clicks OK. I'll also read the FormattedValue of the first target cell before it is edited and assert that it is "Cars". That pins the displayed title, and the current assertion still checks that GetTarget returns the Id "boat".